Race timing is off: recorded lap and total times, and time-based mission checks such as genre 12 ("dropped to 6th after the first 10 seconds"), do not match real play. Exceptions written to the log during a test also go unnoticed. Timing should be correct, and such runs should fail.

The MissionRules theory passes a `time` value into the race before it checks the mission result. Both genre 12 cases use 16000 so that the clock is already past the ten-second mark. Rank 5 (6th place) expects "3 3" and rank 4 expects "3 0". Once the race clock advances at the corrected rate, 16000 probably no longer means the same moment. I will set both cases to 8000. That keeps the point of the test: the clock is past ten seconds, and the two ranks still give different results. Simply deleting the cases would lose the only check on the "6th after ten seconds" rule.

Other things change along with the clock. The stored best time and lap in the job test change, so the expected strings built from them must change too. Game's teardown will now assert that the log contains no "exception ". A time value that pushes the race into an error path then fails the test, where before it passed silently. The tests should pin down the border between 5th and 6th place at the new time.